The test for saving a version "805" ticket only checks that saving returns something. It says nothing about the accounting date the save assigns. For the NORRIMEX client, that date should come from the RCL-based rule, and a regression in it would go unnoticed today.

Right now the test saves an "805" ticket with the client name "JalroVia" and only asserts that the returned R_SaveOrder is not null. After that it reads the order back through jzrq, sktno and jlbh. So the test covers the save-without-CRM-bill path, but it never checks res.jzrq. The accounting date on the save result is the value that probably differs by client, and the NORRIMEX case is the one I want covered, so the client needs to change to "NORRIMEX".

I'll replace the null check with an equality assertion against OrderSave.getJZRQByRCL(). That also covers the null case, because dereferencing res would fail anyway. Comparing against the helper is better than hardcoding a date: it depends on the current day or RCL data, and a fixed value would go stale. There is a small edge case if the day rolls over between the save and the comparison. I'll rename the test so its name says what it now checks. The read-back part stays as it is.